When the visibility enhancement select dialog is scaled up, its expanded height is too small. The minimum size, width, height and content all grow with the scale factor, but the window's maximum height stays at the unscaled value from the XAML. When the correction groups open, the window only grows to that unscaled limit, so scaled content gets clipped. The expanded window should grow to a maximum height that scales the same way as the rest of the dialog.

In AdjustWindowScale the dialog multiplies MinWidth, MinHeight, Width and Height by the scale and puts a ScaleTransform on grModeSelectall. MaxHeight is left alone. The open animation sets _toParentWindowHeight to MaxHeight, and the comment there says that value is 850 in the XAML and not scaled. So at a scale above 1, the content needs more vertical room than 850 gives it. Probably the scaled MinHeight could even pass the fixed MaxHeight, and WPF then lets the minimum win. Either way the expanded state does not match the scaled layout.

I want MaxHeight scaled by the same factor as the other limits. I can't multiply MaxHeight by scale inside AdjustWindowScale, though, because that method may run more than once, and each call would compound on the last. So I read MaxHeight right after InitializeComponent into a new field, _baseMaxHeight, and set MaxHeight to _baseMaxHeight * scale each time. This follows the WINDOW_WIDTH and WINDOW_HEIGHT pattern, but keeps the XAML value as the source instead of copying 850 into a constant. The animation code can stay as it is, since it already reads MaxHeight. Only its comment changes, to say the value is now scaled. A test should check that after AdjustWindowScale with a given scale, MaxHeight equals the XAML value times that scale, and that calling it twice does not compound. It should also check that opening the groups animates to the scaled height.